Starting the app with a licence can throw up to three modal dialogs in a row: a notice about sending the activation email, an "offline verified" prompt with a "Details Online..." choice, and a separate "message from the license server" prompt that tries to open a web address. This is noisy, and the licence dialog's appearance depends on whether the server sent an address. After the startup licence check, the window title should show the checked state. The licence dialog should open directly when the licence was verified offline but can still save, and nothing else should pop up.

Today `OnLicenseLoaded` first notes whether `LicenseManager.TrialReminder` is already set, calls `LicenseStore.ApplyTrialReminder()`, and shows a long notice if that call introduced the reminder. Next it awaits `LicenseManager.RevalidateAtStartup()`, which its comment says can take up to 15 seconds. It then calls `UpdateLicenseStatus()` and reads `LicenseManager.InfoUrl`. When `NeedsVerification && CanSave` holds, it opens the licence dialog straight away if there is no URL. If there is a URL, the dialog opens only when the user picks the second button of a `MessageDialog.Choose`. A second `Choose` then offers the server message, and choosing it launches the URL through `Process.Start`, with any failure caught and reported in a message. The branching on `url` is why the flow is hard to predict.

I am cutting the handler down to three steps. It awaits `LicenseManager.RefreshAsync()`, calls `SetTitle()` so the title reflects the checked state, and calls `ShowLicenseDialog()` when `NeedsVerification && CanSave` holds. Keeping the URL-driven prompts and only trimming the text would leave the dialog's appearance depending on data from the server, and that dependence is exactly what I want to remove. I am not changing the licence logic itself, only which prompts the start-up handler raises.

Other pieces have to line up. `RefreshAsync` and `SetTitle` need to exist with the meaning I rely on. `ApplyTrialReminder`, `TrialReminder`, `InfoUrl`, `RevalidateAtStartup` and `UpdateLicenseStatus` each need a look for other callers before I keep or drop them. The `System.Diagnostics` using may become unused here. The handler stays `async void`, so an exception from the awaited refresh still escapes to the window's synchronization context instead of to a caller. A test should pin down three things after startup: the licence dialog opens exactly once when both flags hold, it does not open when either flag is false, and no message dialog is shown.